The change-line progress view no longer compiles. Its idle check compares the hero's action state against a CharActionState enum that the current action controller no longer uses, and it imports the SPacket namespace, which it does not need. It should build again, and the "cancel on any non-idle state" behaviour should stay as it is.

While the progress bar fills, ChangeLineProgressView checks AppMap.Instance.me.ActionEventController.curActionState. If the state is anything other than Idle, such as moving, it closes the view and sets m_slider.value to 0, so the change-line callback never runs. The comparison uses CharActionState.Idle. The controller's state now appears to be typed as EntityCtrlState, so the comparison no longer type-checks. That is the same kind of breakage being fixed in other views right now: new method parameters, renamed constants, namespace moves.

The fix is to compare against EntityCtrlState.Idle and keep the inequality exactly as it is, so every non-idle state still cancels. I'll drop the unused SPacket using, since nothing in this view needs it. I should confirm that EntityCtrlState resolves through the usings that remain, probably com.game or com.game.module.test. I should also check that its Idle means the same thing as before. A test should show that moving during the fill closes the view, zeroes the slider and skips the callback, and that staying idle lets the callback run.